When a custom notification sound is enabled and set, new-tweet notifications stay silent if the app's default notification sound never loaded. A configured custom sound should play regardless. Loading the default sound should also not fail when its script result comes back null.

Today the playback path checks only that `_player` is non-null and that `_defaultNotificationSound` is non-empty. It then plays unless the player is already in `PLAYER_STATE_PLAYING`. So a user with `Configuration.EnableCustomNotificationSound` on and `Configuration.CustomNotificationSound` set gets no sound whenever the default failed to load or came back empty. The default is filled from `soundTask.Result.Result.ToString()`, which throws if the result is null. I'll use `Convert.ToString`, which turns null into an empty string instead.

I'll widen the guard so it passes when the default exists or when the custom sound is enabled and non-empty. I'm not forcing the default to be present, because the custom file is what actually plays in that case. I'll probably still check that `InitializeNotificationPlayer` picks the custom source over the default. A test should turn a column's sound on, configure a custom path, push a newer item, and assert that the player is asked to play that path.